The game-over offer classes are hard to read. In the leaderboard offer, a local variable called endCheckpointIndex actually holds a score, and a comment exists only to warn about that. The button's click handler is named just Call, which says nothing about what it does. Names should say what the code does, without changing how any offer behaves.

In this offer, startCheckpointIndex comes from ConvertScoreToCheckpointIndex. The next value comes from ConvertCheckpointIndexToScore(startCheckpointIndex + 1), so it is the score where the next checkpoint begins, yet it is named like an index. The offer condition uses it as a score: shown past the first checkpoint when it is a high score, when progress reaches at least 0.2 of the gap, or on a one-in-three roll. I'll rename it nextCheckpointScore. I'll shorten the comment to say what the value is, since the name no longer needs a warning. The condition stays exactly the same, including the >= and the 0.2f factor.

The private handler Call checks IsAuthenticated and opens the leaderboard, so ShowLeaderboard describes it. It is private, so the only reference to update in this class is the AddListener registration. A sibling offer class has the same Call pattern, and I'm renaming it there too for consistency. Probably nothing binds these handlers by name in the Unity inspector, but that still needs a look. Behaviour must not change. A test, if one exists, should pin the offer-visibility threshold, for example start 100 and next 200 showing from score 120, and should check that clicking only registers when authenticated.